The code that asks AssetQueries for anthology data uses several different names for the same lookups. Across the SceneLobbyManager2 partial files the preview lookup goes by GetAnthologyPreview, FindAnthologyPreview, or names that do not say what they do. This makes the lobby hard to read and easy to break. Each query should be called by one consistent name everywhere, and the lobby should behave exactly as it does now.

In this part of SceneLobbyManager2, the focus path checks AssetQueries.HasNewerPreview and then fetches the replacement with GetAnthologyPreview. The balance loader passes GetAnthologyDescriptorsAsset to JsonRecordLoader.LoadAlgorithmBalanceRecords. The random pick from ReleasedAnthologies also goes through GetAnthologyPreview. Other partial files of the same class do the same preview fetch under FindAnthologyPreview or under names whose meaning is unclear. FocusItem has the same split. I will point every call site at the single canonical AssetQueries name for each query. I will not add forwarding aliases, because aliases would keep the muddle alive and let the spellings drift apart again. Other files that call AssetQueries need the same pass, and the old names should stop being used.

I still need to confirm that each canonical method matches its old counterpart in contract. The replacement for HasNewerPreview is the one to check first, because its name reads differently. The surrounding logic stays as it is: the null check on the newer preview, the ReleasedAnthologies.Count > 0 guard before the random index, and the HasEntriesC guard that keeps balance records from loading twice. A test should confirm that the project builds and that focusing an anthology still swaps to its newer preview when one exists. It should also check that a random released anthology still opens its focus item, an index with no preview opens nothing, and balance records load once in the selected language.